When an account's Azure Files credentials JSON carries its own ShareName, that value overrides the share named in the storage's source. The storage's own share should always decide which share is used. Otherwise a connection test or discovery can quietly run against the wrong share.

Today WithAccount deserializes the account's Credentials into AzureFilesCredentials. It copies the share from AzureFilesSource only when the credentials' ShareName is empty. So an account whose JSON includes a ShareName, even a stale one like "missing", wins over the storage's source. A storage pointing at a real share then fails, or a wrong one passes. The account should only ever supply AccountName and AccountKey, and the share belongs to the storage. The fix is to drop the emptiness condition and always assign AzureFilesSource?.ShareName, falling back to an empty string when there is no source. I also update the doc comment to say this.

The alternative is to keep the credentials' share as a fallback when the source is empty. That keeps the ambiguity, so I don't take it. A test should cover both directions. With the real share in the storage and "missing" in the credentials, the test succeeds. With the reverse, it returns FailedToTestStorage.